The cardholder API's photo and group endpoints are not covered by the integration tests, and they look broken end to end. Uploading a photo for a new cardholder, listing its photos, adding it to a group and reading back its memberships should all work through the v2 API. The group add appears to save nothing. The memberships listing and the photo listing look wrong too, and a fresh install may have no photo folder to write into. These features need to work against a real host and stay working.

Today the group-add path in the store finds the group and looks up an existing UserGroups row for the person. It never adds a row when none exists, and it never saves, so the add is a no-op. The memberof query projects UserGroups rows straight to CardholderGroup, not the related Group, so the name probably does not map. The photo listing passes the url helper to ProjectTo as an anonymous object property named url. The mapping probably expects a parameter named urlHelper, so links can't be built. DirectoryService only combines paths, so the Photos folder may not exist when the upload writes into it.

I'll add the missing UserGroup (with TenantID falling back to 0) and call SaveChangesAsync. I'll project p.Group before ProjectTo and rename the projection parameter to urlHelper. Each directory property will create its folder on demand. That is simpler than having every store check first, and CreateDirectory is harmless when the folder already exists. The upload endpoint may answer 201 rather than 200, so ApiHosts.Data will accept any success status unless a specific one is passed in.

The test creates a cardholder and uploads a PNG from the test output's Database folder, so that file must be copied there. It asserts exactly one photo, marked default. It then creates a group with a unique random name so reruns don't collide, adds the cardholder to it, and asserts memberof returns that single group by name.